The device-create reply still goes out under the old event name and the "EventBus.Plugins" namespace. The hub now routes plugin traffic by the new lower-camel event names on the "events.bus.plugin" namespace, so it cannot match this reply to the create request that caused it.

CreateDeviceResponseMessage derives from GalnotoWebSocketMessage<CreateDeviceResponse>. It stores the payload, echoes requestId into ObjectId, and sets Event to "Event.Plugins.Message.DeviceCreatedResponse" and NameSpace to "EventBus.Plugins". Every plugin message class is moving to the YouviWebSocketMessage base, to short event names such as "createDeviceResponse", and to the "events.bus.plugin" namespace. This class has to follow, or it becomes the one reply the hub cannot route. I could map old names to new ones in the transport layer instead. But every sibling class hardcodes its own strings in its constructor, so editing the strings in place keeps them consistent and leaves one source of truth per message.

The payload and the ObjectId echo stay as they are. Only the base type and the two strings change. I still need to check that YouviWebSocketMessage<T> exposes the same Payload, ObjectId, Event and NameSpace members. I also need to find any handlers or tests that match on the old event string. A test should build the message with a known requestId and assert four things: Event is "createDeviceResponse", NameSpace is "events.bus.plugin", ObjectId equals that requestId, and Payload is the response that was passed in.